Str.setDBStr drops the spaces inside a value while it escapes it for SQL. A value like " it's a b " should come out as 'it''s a b', with the quote doubled and the inner spaces kept, but today the words run together. Any text saved or searched through this helper is silently changed, so this needs fixing.

setDBStr builds its result in a Str, one character at a time. It doubles single quotes and backslashes, then wraps the result in quotes with any prefix and suffix. The problem is that each concatenation onto a Str goes through Str.Val, which trims. So a space appended as the newest character is cut off at the very next step, and every inner space is lost. Changing the escaping rules would not help. The accumulator itself is what loses the spaces, so I'll make wsRet a plain String that starts as "" and append to it directly. The unqualified Mid inside this class probably resolves to a Str-returning overload, which would bring the trimming back, so the appended pieces should use Strings.Mid. The Mid comparisons against "'" and "\" only test characters and can stay as they are.

The code after the loop still needs a look. It applies the prefix and suffix and returns a Str, so it must accept a String and wrap it once at the end. Trimming at that final point is fine, because the result is already inside quotes. The test should pin " it's a b " to 'it''s a b', and keep the backslash case and the '%ab%' prefix/suffix case.